Three Tidal browse and search problems need fixing. Toggling a favourite on a search collection row does not update that row. An empty search result leaves the page stuck in its loading state. Going back to a tab container tears down the whole Tidal session when it should only refresh the browse view.

There are three separate faults in this file. In the favourite-status switch, only "search.listitem" routes to CPHub.TidalSearch.SetListItemFavouriteStatus, so rows from "search.listcollection" fall through and their star never changes. I'll have the collection source share that same case. In the search response handler, when count is 0 the code logs "No search results" and returns before the loading flag is cleared, so the panel spins forever. I'll clear it with SetPageLoading(cpId, false) before returning. Leaving the early return alone keeps the rest of the path unchanged.

In back navigation, when prevContainer.Class is in TabClasses, the code calls the service-level Reset(cpId). Its own comment says this also clears the selected room and marks the service inactive, which is far too much for a tab refresh. I'll call CPHub.TidalBrowse.Reset instead, so only the browse state resets, then set the active tab name and re-browse. Tests should check these three things. A collection row's favourite toggle updates that row. A zero-count search clears loading. Going back to a tab keeps the room selected and the service active.